When a player leaves a slot and returns to the lobby and no cached user status exists, the game fails to fetch the status again. This happens after a paid purchase in a slot and when the free-slots time runs out. The player ends up stuck on the preloader or sees stale coin totals. Returning to the lobby should always reload the user status and the shop showcase, and land in the Lobby.

In PreloaderController, when UserData.LastUserStatus is null, the "user/status" and "shop/showcase" requests are queued only if UserData.IsLoginPagePresent is false. Coming back from a slot with the status cleared, that flag probably still holds a stale true. So nothing gets queued, UserStatusResultHandler never runs, and the preloader never hands off to the Lobby. I could try to reset IsLoginPagePresent somewhere on the way back from a slot. But a null LastUserStatus already says the status must be fetched, so the simplest fix is to drop the guard and always queue both requests in that case. Whether the login page path still needs its own protection against a redundant request needs a look.

Tests should cover two cases. After buying Coins25 in a slot and going back, the scene is "Lobby" and CoinsLabel shows the new total. When free slots end inside a slot, the player ends in "Lobby" with exactly one "user/status" request sent. The existing lobby test that expected "Preloader" should now expect "Lobby".